The local variable that holds the result of define_db() is named inconsistently across the bill controllers: context_data in this one, context_ and k elsewhere. This makes it easy to confuse with the injected _context. Use one clear name everywhere so the controllers read alike.

In the action that builds an empty BillViewModel for a new bill, I call define_db() and store the result in context_data. I then pass it to ExternalService.get_doc_no_bills to compute bill_no2. The same method also passes _context to get_def_tax_id, so a local called context_data sits right next to the _context field and reads like a copy of it, which it probably is not. Sibling controllers do the same thing under other names, context_ in one and k for define_db3() in another, so I am standardising on db in all of them.

This is a pure rename inside one method with two uses, the declaration and the get_doc_no_bills argument. Behaviour does not change. I leave the _context uses alone on purpose. I should still check that nothing else in this method's scope is already named db. A test only needs to confirm the project still builds and that a new bill still gets the same bill_no2 as before.